Exporting survey measurement logs to KML gives the wrong output. "Export selected" ignores which rows are selected and exports whatever rows are scrolled into view. Logs without a GPS position still go into the file even though they cannot be placed on a map. Every placemark description lists every available field, not only the fields ticked in the KML options. Also, refreshing the survey measurement table should clear it without breaking it, because the table is data-bound. The export should contain exactly the selected (or all) shown logs that have GPS data, each described by the chosen fields.

The export builds `exportableIndices` by walking the grid rows. When filtering is off, a row qualifies if it is `Displayed`. When filtering is on, it also needs its satellite cell to reach `MinimumNumberOfSatellites`. `Displayed` only means the row is currently painted in the grid's viewport. So a long table exports only the slice the user happens to be looking at. Row selection is never consulted, so "export selected" and "export all" give the same result. The visibility test I actually want is `Visible`, which is false only for rows the table hides. On top of that, the row must be selected unless the export-all flag `isExportAll` is set. I'll check that this flag really reaches this method for both menu items.

The second filter, over `surveyMeasurementLogs`, pairs grid index i with list element i and repeats the satellite test against the log value. It lets through logs that have no coordinates or no fix, and those cannot become sensible placemarks. The form already has `DoesLogHaveGpsData`, which requires both latitude and longitude and a fix other than `GpsFix.None`. The same check is used in the distance calculation, so I'll reuse it here rather than write a second, slightly different rule. I could filter on the grid's latitude/longitude cells instead, but the log value is the authority and avoids another cast on cell contents. Like the existing satellite check, this test belongs in the log-level predicate.

The placemark descriptor passes every entry of `selectablePlacemarkDescriptorFields` into `placemarkDescriptorFieldsDictionary`. It checks `IsSelected` only for the HorizontalCableLocation bar chart. Adding a `Where` on `IsSelected` before the `Select` makes the text fields follow the KML options the same way the chart already does. The `Single` lookup for the chart field stays as it is, so it still throws unless exactly one such field exists. If the user deselects everything, the descriptor just receives an empty field list. I still need to confirm that the template renders an empty list without trouble.

A few things ride along. The `Folder` assignment should call `CreateExportableKmlPlacemarks` with the same two arguments. I need to check that its signature matches the old `SurveyMeasurementLogsKmlExportPlacemarks` call. `RunPopulateSurveyMeasurementsThread` empties the grid with `DataGridViewPopulator.Empty`. The grid is bound through a binding source, though, and clearing it directly risks fighting the binding or losing its columns. Pointing the binding source and backing model at an empty sequence via `SetBindingSourceDataSourceAndBackingModel` clears the rows while the columns stay. After that, the `LogsInformation` and `NameManagement` usings are probably unused and can go; the compiler will confirm.

Edge cases to keep in mind. A selected row that the filter has hidden must stay out. An empty selection must leave `exportableExists` false, so the existing "nothing to export" path runs. The query is still lazy and evaluated twice, so the selection and settings must not change between `Any` and the serialisation. The satellite cell must still hold a boxed Int32. The index pairing still assumes the grid order matches the list order. A sorted grid would break that, and I'm not changing that assumption here.

Tests should cover several cases. Selected rows outside the viewport are exported and unselected rows are not. Export-all includes every visible row but no hidden ones. Logs missing either coordinate, or with `GpsFix.None`, are left out. The minimum satellite count is inclusive. A placemark description lists only ticked fields, with the bar chart present only when its field is ticked. Repopulating the table leaves its columns intact and starts from zero rows.